The main form's amount-entry and command-line startup code no longer builds. The settings and bidder helpers now live under the DAL namespace, and the mode enumerations use new member names. This part of frmMain still calls the helpers unqualified and still uses the old command-line and qCheck mode names. Please bring it in line so the project compiles again. Behaviour must stay the same: each command-line mode opens the same panel, saved bidders get a bid number, and the no-charge mode still only stores the entry without charging anything.

This part of frmMain does two jobs. The startup path copies the SMS client code and password from the saved settings into the ID panel. It then switches on mCommandLineMode to either show the qCheck ID panel or handle the account/charge modes. The amount-entry save path builds or updates mCurrentBidder, gives a new row a DBID and the next bid number, and branches on the saved qCheckMode. In the mode that only stores the entry, nothing is charged. In CashRegisterLiveMode, a card is run through the payment code. The path then exports the card list.

All of this relies on names that no longer resolve. It calls SettingOperations.Settings, Settings.qCheckMode, NewBidder and NoNulls as if they were imported modules in scope, and calls GetNextBidNumber and ExportCardList through BidderOperations without DAL. The sibling frmMain files and frmSetup already use DAL.SettingOperations and DAL.BidderOperations, so those helpers now live under DAL. The enums have changed too. CommandLineModeEnum now has GetCcnQcheckIdMode, ProcessCharges and GetAllQcheckID where this file still says ID_BID_NO_PARAM, QC_ACC and QC_ACC_PLUS_ID. The no-charge qCheck mode is now AuctionMode, not StandardMode. frmSetup maps AuctionMode, CashRegisterMode and CashRegisterLiveMode to its three radio buttons.

I will do this by qualifying each call site, not by adding an Imports DAL at the top of the file. The other partial-class files for frmMain qualify each call explicitly, and I want this file to read the same way. A file-level import would also hide which layer each call goes to. For the enum type I will write SettingOperations.qCheckModeEnum, as the sibling files do, both for the local declaration and for the comparison with CashRegisterLiveMode. I will still confirm that this resolves from frmMain rather than assume it.

The enum mapping needs care. ID_BID_NO_PARAM is the case that shows pnlqCheckIdMode, so it becomes GetCcnQcheckIdMode. The combined QC_ACC / QC_ACC_PLUS_ID case becomes ProcessCharges / GetAllQcheckID, the same pair the load handler treats as the unattended modes. StandardMode becomes AuctionMode, and its branch stays empty so it still only stores the entry. The comment above that Select still says StandardMode. It is only a comment, so it does not break the build, but I should check it still matches. I also need to check that no other case label in this file still uses an old member, so no branch is silently dropped.

Nothing else in the logic should move. dataRow and mCurrentBidder stay the same row object, and NoNulls is still applied before the fields are set. A row whose DBID is empty or Guid.Empty still gets a new Guid, the next bid number and OrderNo 1. A row that already exists keeps its stored Amount. The credential check still runs only in CashRegisterLiveMode. The start-over handler still creates a fresh bidder with an empty DBID. Any other forms or modules that call the unqualified helpers probably need the same treatment, and a full build will show where.

A test should pin down the dispatch. GetCcnQcheckIdMode should show and dock the ID panel. ProcessCharges and GetAllQcheckID should go through the qCheck-ID path. For saving, AuctionMode should store the row and the exported list without any charge attempt. A new bidder should receive the next bid number, and an existing bidder should keep its number and Amount.